When bands are pasted or dropped onto the report designer surface, they get redirected into a band's controls container, or they are rejected when the target is the report itself. Bands should go where they are put. Ordinary controls should still be redirected as they are today.

Today `CoerceInsertTarget` in `XRDiagramController` sends the root item back only when every item is an `XRCrossBandControlDiagramItem`. Otherwise it asks the base implementation for an owner. If that owner is a `BandDiagramItem`, the target becomes its `BandControlsContainer`. If the owner is the `XtraReportDiagramItem`, the target becomes null, meaning the insert is refused. Bands travel down the same path, which is wrong for them. A band aimed at another band ends up among that band's controls, and a band aimed at the report is refused, even though the report is probably where bands belong.

I'll add a check right after the base call: if every item is a `BandDiagramItemBase`, the base owner is returned unchanged. This keeps the base coercion rather than bypassing it, and leaves control handling as it is. A selection mixing bands and controls still takes the old path, since `All` fails. Note that an empty selection makes `All` true, so it now gets the base owner as well. Tests should pin down that bands pasted onto the report and onto a band land on the base owner, and that ordinary controls still redirect into `BandControlsContainer` or get null on the report.